When a query in the data-access methods throws, for example while executing the reader or converting a row, the connection is never handed back to DorsanexConnectionManager. Pooled connections then leak and stay open. Every exit path, including errors, should release the connection, so that failures do not pile up open connections.

This method builds the command and runs ExecuteReader. It loops over the rows calling ConvertDataRowToObject, closes the reader, and only then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. Any exception along the way skips that call. A failed ExecuteReader, a bad column cast in the converter or a dropped read all leave the connection open. The other DAL methods have the same straight-line shape, so I am fixing them all the same way.

I am wrapping the execute and read in try and putting CloseConnection in finally. I am not switching to a using block, because CloseConnection takes sqlTran and probably leaves a caller's transaction connection open. Disposing the connection directly would bypass that. The reader close stays inside try, so on the normal path the connection is still handed back only after the reader is closed. On failure the reader is not closed explicitly before CloseConnection runs. I keep the existing comments.

A test should make the conversion throw and check that CloseConnection still runs with the same sqlTran.